In TextAnimation, local variables have names that say nothing about what they hold. The position offset is called "count" and the color index is called "my", which makes the follow-text tween and the color selection harder to read. Clearer naming is wanted, with behaviour left exactly as it is.

In the follow setup, the method stores the result of GetPositionOffset() in a Vector3 named count. It builds the tween target as new Vector3(0, 70f, 0f) plus that value and sets tween.from to Vector3.zero plus it. Nothing is being counted, so I'll call it offset. In the color setter, colorKind % colors.Count lands in a variable named my, which is then range-checked and used to index colors for textNgui.gradientBottom. Calling it colorIndex says what it is.

This is a rename only. I'm not restructuring, for example by dropping the redundant Vector3.zero addition, because I want the tween values to stay identical and easy to verify. The existing comment on negative and empty-list cases still describes the code accurately, and the modulo and the range check stay as they are. The same kind of cleanup applies elsewhere, such as inlining the single-letter temporary in WindowBackgroundCloserGeneral. Tests should pin down the unchanged behaviour: the tween runs from offset to offset plus 70 on y, and gradientBottom gets the same color for a given newColor.